Keyboard shake simulation should be triggered by releasing the Space key. Today it is bound to an opaque special-input code cast to a KeyCode, which is unclear in editor and desktop testing. The shake check and its test should use the plain, readable key.

Today IsShakeInProgress returns true when m_bAccShakeDetected is set or when Input.GetKeyUp fires for SPECIAL_INPUT_2 cast to KeyCode. The test Job8_ShakeIsAJoltOfTheDeviceOrTheKeyReleasedInThisFrame copies that cast through SGGameUtils.SGInputHandler.SPECIAL_INPUT_2 to drive the key. What key value that constant maps to is unclear, and casting an integer into KeyCode hides which physical key a developer has to press. I'm binding the fallback to KeyCode.Space directly. I'm not redefining SPECIAL_INPUT_2, because it may still be used elsewhere and that needs a look before anything else changes.

The test has to follow the same key. It should keep its existing shape. Pressing Space and running a frame must not report a shake, since the check is on key-up, not key-down. Releasing Space and running the next frame must report one. This pins that only the release frame counts. The accelerometer path stays untouched.